Camera shake misbehaves when the shaken camera's viewport does not start at the origin, for example in split-screen. During a shake the viewport jumps toward the bottom-left corner, and afterwards it is left at the origin instead of where it started. Separately, if no object with the configured camera name exists, startup throws instead of just disabling the shake. Shaking should offset from, and restore, the camera's original viewport.

At startup the component calls GameObject.Find(shakeCameraName) and chains GetComponent<Camera>() directly onto the result. Find returns null when nothing has that name, so the call throws before the existing m_ShakeCamera != null guard can do anything. I'll keep the result of Find in a local and only call GetComponent when it is non-null. Otherwise m_ShakeCamera ends up null, and every later use is already guarded, so the shake simply does nothing. The saved m_ShakeCameraRect is only captured when a camera is found.

The rect handling is the bigger problem. Each shake step sets the camera rect to a position of shake.x, shake.y, an offset taken relative to zero rather than to the saved rect. The restore step writes 0, 0 together with the saved width and height. Both are correct only when the viewport's origin is at 0,0. The fix is to add the saved x and y to the random offset, and on restore to write back the saved rect in full. I'm not clamping the shaken rect to stay inside 0..1. The existing code doesn't clamp either, and Unity clips viewports itself.

Tests should cover three things. The rect restored for a camera whose viewport is offset, such as x of 0.5, must equal the original exactly. Each shaken rect must lie within the shake magnitude of the saved origin. A missing camera name must not throw.